The settings form has no test that it displays the signed-in user's actual music setting, or that flipping the toggle is saved back to the user's game settings. A regression in that binding would go unnoticed, so coverage for both directions is wanted.

Right now SettingsFormsTests only checks the notification settings: the user's groups appear and the toggles are saved as a new mask. Nothing verifies the basic binding between SettingsContext.MusicEnabled and user.GameSettings.MusicEnabled. I want a test that reads the stored value through AppModel.ReadUser inside SignedInSession.Run and opens the form with OpenForm<SettingsContext>(FormType.SettingsForm). It should assert that the form shows that value, call MusicEnabled.Set with the negation, and read the user again to confirm the new value was written.

I am testing the opposite of whatever value is currently stored, not a fixed true or false. That way the toggle always changes something, whatever the user's starting state. The session is shared, so the test sets the original value back at the end. That restore is not in a finally block, so a failed assertion could leave the setting flipped; that still needs a look. Each Set call runs inside SignedInSession.Run, the same pattern the notification test appears to use.